The developer command-line tool has become hard to read. Several commands use leftover variable names: `ref_`, `raw2`, `ow2`/`oh2`, `sw2`, and `n` for what is actually an image width. Some casts do nothing, and one tuple result is stored in a temporary only to be unpacked on the next line. A reader has to stop and work out what each name means. I want these commands tidied so the names say what they hold and the redundant noise is gone. Every command must print exactly what it prints today and write the same files.

The commands in this program are each a braced case block inside one large switch. The `heiccheck` case loads the reference image into a variable called `ref_`, a name chosen only to avoid the `ref` keyword, and passes it to `MeanDiff` twice. The synthetic HDR merge case unpacks the result of `RenderLinearFrame` as `n, h`. It then uses `n` throughout as the image width: in pixel loops, warp centres, `WarpFrame` calls, border trimming, the row stride `y * n + x`, and the `Width` of every `LinearFrame` and `RawImage` it builds. Reading `n * h` as a pixel count takes a moment of decoding, and `w` is what the code means.

The `bench` case uses `raw2`, `ow2`/`oh2` and, inside the local function `Time`, `sw2`. Because each case is its own braced block, the names `raw`, `ow`, `oh` and `sw` used by other commands do not collide. So the suffixes carry no meaning and I can drop them. Before renaming, I still need to confirm that nothing else in the bench block declares `raw`, `ow`, `oh` or `sw`. The block's stopwatch is `swx`, so `sw` inside `Time` should be free. `Time` also has a parameter named `n`, which is another reason not to leave a width called `n` anywhere nearby.

There are a few redundant expressions. In the merge case, `bright` is a `List<float>`, and the percentile value is cast to `double` before going into `Math.Max` with `1e-4`. The float converts implicitly, the same `Math.Max(double, double)` overload is chosen, and the result is identical, so the cast can go. In the PSNR helper near the end, `im.Width` and `im.Height` are cast to `long` before being compared with `w` and `h`. Elsewhere the same kind of value is cast with `(int)m.Width`, which suggests these properties are probably unsigned. If so, comparing an unsigned value with an int already promotes both sides to `long`, so removing the explicit casts keeps the same semantics. I want to check the property types to be sure the comparison does not change meaning. In the panorama case, `StitchFrames` is assigned to `result` and then deconstructed into `pw, ph, panorama, info, _`. Deconstructing the call directly removes a variable that is never used again.

I considered going further, for example pulling the repeated `RawImage` construction in the merge case into a helper. That changes structure rather than naming, and it would make this cleanup harder to check as behaviour-neutral. I am keeping it to renames, dropping casts that do nothing, and inlining the single temporary.

The main risk in a rename like this is a missed occurrence. In the merge case `n` appears in many places: the brightness sampling loop, the `scene` allocation and fill, `cx`, the `WarpFrame` call, the noise loop, the inner-80% bounds, the index computation, and both `RawImage` initialisers. A missed spot would not compile, because `n` would no longer exist, so the compiler catches omissions. The reverse mistake is not caught: accidentally binding to some other `w` already in scope would compile silently, so I need to check that no outer `w` exists in that block. The stride must stay `y * w + x`, keeping width rather than height, exactly as before.

For verification, the build has to succeed with no new warnings. The commands should then produce byte-identical output. That means `heiccheck` prints the same diffs, the merge case prints the same log2 error figures and writes the same `.aphdr` files, since its `Random(5)` seed stays fixed, and panorama reports the same dimensions. Since nothing computational changes, a run of the merge case before and after is the most useful check against a mis-renamed index.